The controllers and repository contain dead or misplaced state: unused database context fields, unused locals, and a per-user lookup that stores its result in a controller-wide field. This clutters the code and can trigger compiler warnings. Remove that state without changing what any endpoint returns.

In UserController, the field `de` (a Database1Entities1) is created for every controller instance, and probably nothing uses it. The single-user lookup already creates its own `db`. That lookup assigns `new User()` to a private field `obj`, fills it inside the try, returns null from the catch, and then copies Id, HouseId, Name, Status, Type, Age and Gender into `user`. Keeping `obj` as a field ties one request's intermediate result to the controller instance for no reason. It is only a temporary, so I make it a local `User obj` in that method and drop the field. I also fix the indentation after the catch, where the copy block starts on the same line as the closing brace. Because `obj` is a simple name, the existing assignment inside the try should bind to the new local without any edit. I still need to confirm that no other method in the class reads `obj` or `de`, or the build will fail.

The same cleanup applies elsewhere. I remove HouseController's unused `de`, and several unused locals: `l` in `getDevices`, `h`, `exist`, and the two `bills` lists. I also shorten `Models.Device` to `Device` where that resolves to the same type. A test should pin down that the lookup still returns a User with all seven fields copied, and still returns null when the lookup throws.